Showing or hiding ISCWSA cylinders for a single well misbehaves. Asking for a well by its survey ID gets checked against the position of the curve in the list, so the wrong well is matched, the request fails, or every well gets toggled. Cylinders also turn on in ellipse mode 1, where they should stay hidden. One well should be targeted exactly, by its ID.

In ToggleISCWSACylinders I pick the single curve with CurXSurveys.IsContain(WellID) and then look it up as CurXSurveys(CStr(WellID)). Today IsContain treats a number as a position, true when it is between 1 and Curves.Count, and only a string as a key. The check and the lookup therefore disagree. A survey ID that happens to be a valid position passes the check but may not be a key, so the lookup can throw or land on the wrong curve. A real ID larger than the count fails the check and quietly toggles every curve. I'll make IsContain key-only: it returns true when Index is not Nothing and Keys contains CStr(Index), so a number and its text form mean the same thing. I'll also pass CStr(WellID) at this call site so it plainly matches the lookup.

The enable condition also moves from Mode <> 0 to Mode > 1, so cylinders appear only in modes above 1. That means mode 1 no longer shows them, which is probably a separate display. Any other caller of IsContain that relies on positional numbers breaks, so I still need to go through them. The tests should pin down that a numeric key such as 4 is found and that a mere position such as 2 is not.